Entering a dungeon from the world map passes the wrong battle id. For a gold dungeon it passes the selected kind. For a hero piece dungeon it passes the group id. Entering either one should start one of that kind's or that group's actual dungeons, picked at random, so the player fights its real enemies and pays its real cost.

Right now EnterSelectedStage hands FromLobbyEnterGame either mHeroPieceGroupId for hero piece dungeons or mSelectedId for everything else. For the gold dungeon, mSelectedId holds a gold dungeon kind, not a battle id. For the hero piece dungeon, the group id is not a dungeon id either. So the battle that loads probably doesn't match what the player picked. Each kind or group covers several dungeons, and the intended rule is that one of them is drawn at random. I'll keep mSelectedId as the default and branch on mBattleType. The gold case casts mSelectedId to DataSheet.E_GOLD_DUNGEON and calls GoldDungeonDataHelper.GetRandGoldDungeon. The hero piece case calls HeroPieceDungeonDataHelper.GetRandHeroPieceDungeon with the group id. Stages stay as they are.

Alongside this, the gold dungeon needs its unlock map id in BattleTypeHelper, and its world-map button should show a lock while the dungeon is closed. A test should enter kind 1 or group 1 and check the following:
- the enemy's max HP matches that dungeon;
- a clear records progress and unlocks Dungeon02;
- the cost is taken, so a second entry the user can't afford stops at once.